When a player switches to a new BcofPlayer target, pending requests go the wrong way. They are pulled from the new target into this player instead of being handed over to it. Separately, resetting the player's state can run weapon-behaviour setup even when no target exists. Requests should follow the new target, and the reset should not fail or misbehave with no target.

In the target-switch path near the top of the class, the code reads the BcofPlayer component off currentTarget. When that component is non-null, it calls component.TransferRequests(this). That makes the target the caller and this player the argument. The intent is for this player to hand its requests to the newly targeted player, so the call is backwards: it should be invoked on this with the target component as the argument. I'm swapping the receiver and the argument rather than changing TransferRequests itself. I still need to check TransferRequests and confirm its parameter is the destination, and that no other caller depends on the old direction.

In the reset routine, the code sets the animator integers and clears detection.stateAsleep, and calls GetWepBehavior unconditionally along the way. GetWepBehavior probably uses currentTarget, so a reset with no target could throw or pick the wrong behaviour. I'm guarding only that call with a currentTarget null check, so the animator and detection resets still always happen. Tests should pin down two things. First, after a target switch the requests end up on the target. Second, a reset with a null currentTarget completes without error and still clears stateAsleep.